The cross-game carousel still reads its quest data and tracking identifiers in the old way. It looks up the game id and icon number by digging the "gh" field out of the raw quest JSON, and it reports its banner view under the old Adjust event name. Other xpromo surfaces are moving to typed quest records and source-id–based tracking. The carousel should follow the same scheme so icon loading, store redirects and view tracking stay consistent across surfaces.

Today the carousel gets the game host in two places. For the icon file name it reads `QuestsWrapper.CurQuests.GetField(id).GetField("gh").n` and stringifies that float. For the store redirect it casts `.i` to int. On init it calls `Quests.HitAdjustTracking` with `Quests.AdjustEvents.CROSS_GAME_CAROUSEL_BANNER_VIEWED`. The your-move panel is being switched to `Quests.SOURCE_ID_YM_QUEST` and to `QuestsWrapper` status constants, so the carousel has to match. Otherwise it keeps depending on the raw JSON and the old event table.

I'll read `QuestsWrapper.CurrQuestsDict[_questData.Id].GameHost` in both places. One typed field replaces two numeric reads of the same key, one float and one int. The int path also keeps the icon name as "icon_12.png" rather than relying on how a float prints. The view hit will pass `Quests.SOURCE_ID_PSPN_CAROUSEL`. That it maps to the same Adjust event as before still needs a check inside `HitAdjustTracking`. The comment about one banner view per init still holds, because the call site does not move.

One edge case is the dictionary indexer, which throws if the quest id is missing. The old `GetField` chain would have failed with a null access instead. I need to confirm that `CurrQuestsDict` is filled whenever the carousel is built. A test should check that a quest with gh 12 loads "icon_12.png" and redirects to game 12. It should also check that the carousel view fires the tracking call with the carousel source id and the quest id.